The duplicate-tag test in ReaderFormTests only checks that writing finishes with an empty status. It never checks which tag was written or what EPC it now holds. A real risk is that between scanning tag A and pressing Write, tag A leaves the field and tag B takes its place. In that case the form might write A's EPC onto B. The test should cover that swap and then read the reader back directly. That way we know which tag, if any, ended up carrying the duplicated EPC and can catch a silent write to the wrong tag.

Today DuplicateReadsOneTagAndWritesItsEpc points UseReader at a single tag line for OneEpc with TID E2003412013CFF0012345601. It scans, checks LblTagID, clicks BtnWriteTag, and waits until ReaderStatus reads "Idle" and LblStatus is empty. Nothing checks which physical tag received the write. A write landing on a different tag would pass unnoticed. I need to use the path that UseReader returns. It is probably the simulated reader's tag file, though I should confirm that it returns one. After the scan I rewrite that file so the A line is replaced by tag B, with EPC 300833B2DDD9014000000007 and TID E284CEAECEA8A5AF93A2F021. That recreates the tag-swap before the write.

To check the result I don't want to rely on form state. Instead I close the form and open a fresh MercuryComm from MercuryFactory.CreateModule at 115200 on COM7, the same port the simulated reader presumably sits on. I clear the tag buffer and read TID for six words on Antenna1. Then I pull the cache with MetaDataFlags.ALL and disconnect. I close the form before this so the port is free; closing explicitly inside the Using makes the port release happen before the second connect. The Connect assert carries ReaderStatus as its message so a failure explains itself.

This pins down the behaviour the test asserts: exactly one tag is present, its TID is B's, and its EPC is now OneEpc. In other words, the test asserts that the EPC read from A ends up on B. Since the status shows no error, the test records that the form writes whatever tag is in the field. Single() also fails loudly if zero or several tags come back. The later "no tags" section stays as it is.